The tests use a placeholder vendor ID of 1234. In one test setup, the T7 product XML is also rewritten at runtime to swap PIDs 5001/5002 for 11/12. Tests should run against the real vendor ID 6581 and the product IDs in the shipped T7 data. Then what they check matches real devices, with no edits to data files.

The tests rely on a made-up vendor ID of 1234. The PX product XML in this file declares `<vendor>1234</vendor>`. The fake USB and DFU devices report `VendorId => 1234`. The lookup tests ask for 1234 with PID 5002. One setup routine also rewrites T7.xml on disk, replacing ">5001<" with ">11<" and ">5002<" with ">12<". So the tests do not check the data that ships. I am removing that rewrite and moving every test onto vendor 6581, the ID the product data probably already uses. Editing each fixture is cleaner than patching the data file for the test run.

In this file only the vendor field of the PX XML needs to change. Product 33 and product_dfu 35 stay as they are. The vendor value must line up with the fake devices' `VendorId`, or PX will stop matching. The GetPackage and PackageForVidPid tests should check that 6581/12 resolves to T7 and 6581/6000 returns null. That pins down matching by vendor and product together. I still need to confirm that the shipped T7.xml really lists 6581 and 12.